The password-reset test for USER1 passes whenever some new password is extracted from the page, even if the old password "Pass1234" is still stored. The check should fail if the old password survives in the accounts store after a reset.

The test posts the secret-answer form with the option ticked, pulls the new password out of the response with a regex on "new Password is (\w+)", and checks four things: `blnStep1`, that `strPwd` is non-empty, that `Accounts()` holds "|USER1|" + strPwd + "|482913|", and that it holds the MAC address. The non-empty check adds little. If the regex finds nothing, the containment check with an empty password is already a weak signal. None of it shows that the old credential is actually gone.

I plan to replace the `strPwd != ""` clause with a negative check that `Accounts()` no longer contains "Pass1234". That ties the test to what a reset is for. I assume "Pass1234" is USER1's seeded password, so the fixture setup still needs a look to confirm it. A caveat: "Pass1234" is matched as a substring, so it must not appear in any other account line in the store. The positive check on the new record stays as it is.